Option equality in the transfer layer breaks in two ways. Comparing options can throw when the other option's mdi is null or when an option value is null. Equal options can also produce different hash codes, which breaks dictionaries and sets keyed on options. Equality should be null-tolerant and hashing consistent with it.

Right now Equals has a branch that compares this.mdi.ToString() against otheroption.mdi.ToString(). Nothing in that branch checks whether otheroption.mdi is null, so a null mdi on the other side throws. The option values are compared with this.optionValue.Equals(...), which throws when this value is null. GetHashCode just returns base.GetHashCode(), the reference hash, so two options that Equals treats as equal usually hash differently. That breaks any hashed collection of options.

For the mdi branch I'll return false when otheroption.mdi is null, and I'll switch the value comparison to object.Equals, so null matches only null. For the hash I'll use only optionName, with 0 for null. Equals compares the name directly, and the other fields are harder to hash consistently: mdi is compared by its ToString, and value types are arbitrary. Hashing by name alone is coarse but correct. Tests should cover a null value on either side, a null mdi on the other option, and equal options producing equal hashes.